After redeeming one coupon and then another, the reward popup for the second coupon should show only that coupon's reward. Currently nothing checks this, so a popup that also kept the earlier coupon's reward could go unnoticed. Add coverage for it.

The existing coupon test redeems a coupon, closes the reward popup with Panel_CouponReward.OnClick_Ok, reopens the coupon panel through Panel_Option.OnClick_Coupon, and retries "welcome". It then expects "Label_Error: Coupon already used." and expects no [Panel_CouponReward]. It stops there. A probable bug is that the reward popup adds new entries without clearing the old ones, so a second successful redemption would still show earlier rewards. The "Label: 10,000" value is probably the earlier reward, but I still need to confirm that against the test setup.

I want to extend this same session rather than write a new test. The state that matters, one coupon already redeemed and a failed retry, is already in place here. From there the test enters "DIAMOND" in Input, taps Panel_Coupon.OnClick_Ok, and takes a screen. It should assert three things: the popup appears, it contains "Label: 100", and it does not contain "Label: 10,000". The retry in between also checks that the error path does not leave stale data behind. No production code changes come with this, so the test only pins down the expected behaviour.